The order page decides whether each order-service call worked by comparing its status with a success value, `DtoRespuesta.Estatus.Normal`. That value is not the one the rest of the app uses. Other screens use a different name for success, and the status and message-type names in the shared enumerations differ from the service's (Correcto, Invalido, ErrorInterno; Informativo, ConfirmarReservado, Busqueda). The app should use one set of status names that matches the service, everywhere. Initializing, saving, cancelling and removing products must still tell success from failure correctly, and must log failures as they do today.

On this page I check the outcome of every order-service call with `EstatusProceso != DtoRespuesta.Estatus.Normal`. That covers initializing the order, loading promotions before a save, listing the session's reserved products, cancelling excess items (reserved and by-search), saving the order, cancelling the whole order, and removing a single product. In every case, anything other than success is logged through `App.CnxManager.LogSistemaInsert`. Some branches also change the flow. The save returns -1, so the caller skips the total update, recalculation, email and navigation. A failure loading promotions still lets the save go ahead.

The problem is vocabulary. The Android converter maps `PedidoService.EstatusProceso` into `Enumerados.EstatusProceso` and now produces `Correcto`, `ErrorInterno` and, as the default, `Invalido` instead of `ErrorDeProceso`. The message-type converter now yields `ConfirmarReservado` and `Informativo` instead of `Confirmar` and `Informacion`. The product page is also moving from `Exitoso` to `Correcto`. With `Enumerados.EstatusProceso` as the one success vocabulary, this page's comparisons against `DtoRespuesta.Estatus.Normal` are out of step with it. I need to check that the `EstatusProceso` property on `DtoRespuesta` and its derived responses is typed as `Enumerados.EstatusProceso`. The comparisons only mean something if it is.

I could keep `DtoRespuesta.Estatus.Normal` as an alias for success, or map between the two enums. I prefer one enum whose names match the service. Two names for "it worked" is how this page and the product page drifted apart in the first place. I write the value as `Enumerados.EstatusProceso.Correcto`, fully qualified, matching how `Enumerados.Paises.Mexico` is already written here. That makes it clear which enumeration is meant, even where a service enum of the same name might be in scope.

Behavior should not change. Every check stays an inequality against the single success value. `Invalido`, `ErrorInterno`, and any future service status that the converter's default turns into `Invalido` all still count as failures. The branch bodies stay the same: the try/catch around the raffle logic when promotions fail, the log-only handling when listing reservations fails, the -1 return when the save fails, and the swallowed exceptions in the online cancel. None of the log text changes either. The cancel-order check still has its `else` branch for the success path.

Beyond this file, I need to search the whole project for leftover uses of `Normal`, `Exitoso`, `ErrorDeProceso`, `Confirmar` and `Informacion`. The product page's message handling has already moved to `Enumerados.TipoMensaje.ConfirmarReservado` and `Informativo`. The converter's summary comments have to describe the new mapping. Any other platform project with its own converter probably needs the same renames, though I have to confirm it exists. The service reference itself now declares `EstatusProceso`, `TipoMensaje`, `Paises` and `EnumEstatusAlternativa`, and those are the names I'm lining up with.

For tests, I want the converter pinned down. `Correcto` maps to `Correcto`, `ErrorInterno` to `ErrorInterno`, and `Invalido` (and anything else) to `Invalido`. `ConfirmarReservado` and `Busqueda` pass through, and other message types become `Informativo`. On the page, a save whose response isn't `Correcto` must log and return -1, and a `Correcto` response must go on to the total update. A failed reservation listing must log without stopping the save. A failed single-product removal must write its log entry.